The PTPv2 time source proxy still takes its mode as the enum from the old Dalrenex data types namespace. The shared data types now live under Ixdalin.Omneo.DataTypes, and the PTPv2 event handler reports mode changes as `OmneoPtpv2Mode`. Callers therefore face two mode types: the one they read from an event and the one `SetMode`/`SetMultiple` accept. The proxy should accept `OmneoPtpv2Mode`, so that a mode taken from a mode-changed event can be passed straight back to the device without conversion. The proxy's native behaviour and status handling should stay the same.

In this file, the alias `DalrenexDataTypes` points at `Ixdalin.Dalrenex.DataTypes`. Every mode parameter is typed `DalrenexDataTypes.DalrenexPtpv2Mode`. That covers the two `DllImport` declarations (the `DalrenexPtpV2TimeSourceProxy_SetModeWrapper` entry point and the one behind `SetMultiple`) and the public `SetMode` and `SetMultiple` wrappers. The new event handler in `Ixdalin.Omneo.Events` raises `OmneoPtpV2ModeEventArgs` built from an `OmneoPtpv2Mode`. So the proxy and the event side disagree on the type, and round-tripping a value would need a cast.

The smallest consistent fix is to point the existing alias at `Ixdalin.Omneo.DataTypes` and rename the enum at each use site. I keep the alias name `DalrenexDataTypes` and leave the class in `Ixdalin.Dalrenex`, so nothing else in the file has to change. I considered keeping the old enum next to the new one, or adding conversions. That would leave two types describing the same device property and push casts onto every caller, so I prefer a single type.

The risk is at the interop boundary. The enum is passed by value straight into native code. `OmneoPtpv2Mode` therefore needs the same underlying integer type and the same member values as `DalrenexPtpv2Mode`, or the native side will read the wrong value without any error. I still need to check that definition. Any other member of this file that mentions the old enum, such as a getter or an event hookup outside these spots, also needs a look, because the old name will probably no longer resolve. Callers elsewhere in the project that pass `DalrenexPtpv2Mode` to `SetMode` or `SetMultiple` will break at compile time and need updating. Those compile errors are at least an easy way to find them.

Tests should pin down three things. First, `SetMode` and `SetMultiple` accept `OmneoPtpv2Mode` and hand every enum member through to the native call unchanged. Second, a mode taken from an `OmneoPtpV2ModeEventArgs` can be passed to `SetMode` with no cast. Third, the returned `OcaStatus` is still passed back uninterpreted, as the doc comment on `SetMode` promises.